When a collection-typed property on a dynamic model holds items that raise PropertyChanged, edits to those items go unnoticed. Only additions and removals on the collection itself are reported. The owner should also learn when an item inside the collection changes, so that dependent state stays in sync.

Right now the setter looks up a method named propertyName plus "OnCollectionChanged" on the owning object. If the old value implements INotifyCollectionChanged, it unhooks that method from the old value's CollectionChanged event. It then calls base.SetterMethod and hooks the same handler onto the new value. This covers structural changes only. Items that implement INotifyPropertyChanged can change their own properties, and nothing on the owner hears about it. I'll follow the same pattern. I resolve a second method, propertyName plus "OnCollectionItemChanged", and use TypeGenerationTools to remove it from each old item's PropertyChanged event before the swap and to add it to each new item's event after. Filtering with OfType<INotifyPropertyChanged> skips items that don't notify.

Some things still need a look. GetMethod can return null when the generated type has no such method. I need to check how RemoveEventHandler and AddEventHandler handle a null method, and make sure type generation actually emits the item handler. Items added to or removed from the collection after the assignment won't be hooked or unhooked here. That probably has to happen inside the CollectionChanged handler. The file also probably needs System.Linq and System.ComponentModel imports. A test should assign a collection, change an item, and expect a notification. It should then reassign the property, change an item from the old collection, and expect nothing.